Searching purchase applications by staff ID returns nothing. Both application search queries, the one filtered to a specific checker and the one across all checkers, accept one search string and match it against the title, the staff name and the staff ID. Title and name matching work, but typing an exact staff ID finds no applications for that employee. Entering an employee's staff ID should return their applications, the same way a partial title or name does. This matters because staff ID is often the quickest way reviewers look up someone's requests.

Both queries build one parameter, @str, as the search text wrapped in percent signs for the LIKE comparisons on cg_application.title and cg_application.staff. The same @str is also used in the equality test cg_application.staffid=@str. For input "1234" the staffid comparison is against "%1234%", which no real staff ID equals. The staff ID branch of the OR therefore never matches, and that is the bug.

The fix is a second parameter, @staffid, that carries the raw search string and is used only in the equality on staffid, while @str keeps its wildcards for the two LIKE clauses. I could instead turn the staffid test into a LIKE against @str. That would make ID search fuzzy, so "12" would match every ID containing 12. An ID is an exact key, so equality on the unwrapped value is the better choice. It also keeps the query's current shape, with the title and staff clauses unchanged.

For a null search string, "%" + str + "%" already gives "%%". AddWithValue with a null value would send no value at all and the command would fail, so I pass str ?? "" for @staffid. An empty string matching no staffid is fine, because "%%" on title and staff still matches everything, so the overall filter still behaves like "no search text". I leave the existing comment about unescaped LIKE wildcards as it is. It describes @str, and @staffid uses no LIKE. The same change goes into both methods, the checker-scoped one and the unscoped one, since they share the same defect. The date bounds and the appiouid subquery stay the same. Any other query in this data layer that uses the same pattern probably needs a look too.

A test should seed an application with a known staffid and a title and staff name that don't contain it, then search by that exact ID within the date range. It should check that the record comes back from both methods, and for the scoped method only when the checker matches. It should also confirm that a partial ID does not match through the staffid branch, that title and name substring searches still work, and that a null search string returns all applications in the range.